When the room theme setting is switched on, every player shows level 0 and every level's experience threshold reads as 0. Level display and progression break just because a cosmetic theme is enabled. Level calculations should depend only on experience, whatever the room theme setting is.

Today getLevel and getLevelExp each check Env.GetBoolean(DefaultKeySet.ENABLE_ROOM_THEME, false) first. If that flag is true, both return 0 before the formula runs. A room theme is a visual setting and has nothing to do with experience, so this coupling looks accidental. The fix is to drop both early returns so the existing formulas always run. I could keep the check and return something else under the flag, but no meaning for a theme-dependent level is apparent, so removing it is cleaner. I'll check whether any caller relied on the zeros, for example to hide levels when the theme is on. That should be handled at the display layer.

The rest of the logic stays as it is. getLevel still only computes for exp >= 0. getLevelExp still casts to int before widening, so very high levels can overflow. That overflow is a separate problem. A test should set ENABLE_ROOM_THEME to true and check that getLevel(10) and getLevelExp for a few levels match the values with the flag off.